When an artifact mob is cloned and its template leaves the equipped or activated sprite or behaviour unset, the fallback chain breaks. An artifact that defines only its base sprite and behaviour ends up with no sprite or behaviour in the activated state, or with a stale one. Each unset stage should inherit the resolved value from the stage before it: captured, then equipped, then activated.

Right now, in the cloning code of ArtifactMob, each fallback reads from `this`, the template, not from `clone`. For SpriteEquipped the fallback is `this.SpriteCaptured`. That is the template's raw field, which is often null itself. The resolved value, the base `Sprite`, only ever lands on `clone.SpriteCaptured`. So if captured and equipped are both unset, the clone's equipped sprite comes out null even though a base sprite exists. The same happens one step further along: SpriteActivated falls back to `this.SpriteEquipped`, which is exactly the field the condition just found to be null. BehaviourActivated and TargetBehaviourActivated have the same problem with their equipped counterparts.

The fix is to point each later fallback at the clone's already-resolved previous stage. The assignments already run in chain order, so `clone.SpriteCaptured` is set before equipped reads it, and `clone.SpriteEquipped` is set before activated reads it. The first link in each chain already falls back to the template's Sprite, Behaviour or TargetBehaviour, and that stays as it is. A test should clone an artifact that has only base sprite and behaviour values. It should check that the equipped and activated sprites, behaviours and target behaviours all equal the base ones. It should also check that an explicitly set middle stage carries forward into activated.